The gun recoil math in the turret's draw code has a redundant float cast on the divisor. The numerator is already a float, so the extra cast only adds noise. It should be tidied to match the related cleanups elsewhere, with the drawn recoil unchanged.

The draw code computes `afterKick` by lerping from 60 to 40. The factor is `currentCooldown` over `cooldown - 10`, clamped to 1 with `Math.Min`. The numerator is cast to float, which already forces float division. So the second `(float)` on `cooldown - 10` changes nothing. The int divisor is promoted to float anyway. Dropping that cast is a readability change only. The comment's example still holds: with cooldown 60, currentCooldown 50 gives ratio 1 and offset 40, easing back to 60 as the cooldown runs out.

The one thing I must not do is drop the numerator cast instead. That would turn this into integer division, and the recoil would snap between 60 and 40 rather than easing. I am not adding a guard for small `cooldown` values here. That behaviour stays as it is and would need a separate look.

A test should pin `afterKick` at a few points:
- currentCooldown 50 → 40
- currentCooldown 25 → 50
- currentCooldown 0 → 60
- currentCooldown above `cooldown - 10` → still clamped to 40